The OK/not-OK status that robot responses carry in the header's user1 field is written as bare numbers: 1 for accepted, 2 for rejected. These numbers are repeated across the message builders and parsers and across several callers that check whether the robot completed a request. Readers have to rely on comments to know what the numbers mean, and the copies can drift. I want one named definition of these status values used everywhere, with the wire encoding unchanged.

Right now LocalRobotPasswordResponse and AcknowledgeMessageResponse set user1 with `(uint)(ok ? 1 : 2)`. Their readers, and IsLocalRobotPasswordOK, compare user1 against a literal 1. Outside this file, the time-zone setup and the settings, power-level, acknowledge and other request handlers also test `user1 != 1` to decide whether the robot rejected the request. It is the same convention written in many places, with only comments to explain it. I'll put a small status holder, Sts, inside OB with OK and NOK. Builders will write `ok ? Sts.OK : Sts.NOK`, and every reader will compare against Sts.OK. The other files can then reach it as OB.Sts.OK instead of repeating the literal.

An enum would read nicely, but user1 is a uint. Every assignment and comparison would then need a cast, which brings back the noise this is meant to remove. So the members should be uint constants, with OK = 1 and NOK = 2. That keeps the bytes on the wire the same and lets the ternary and the comparisons compile without casts. The readers must keep their equality-with-OK semantics: 0 and any unexpected value still read as not accepted, and only NOK is emitted for rejection. A test should build both responses with true and false and check that user1 is 1 and 2. It should also parse headers with user1 set to 0, 1 and 2 and check that only 1 reads as ok. I still need to search for any remaining literal-1 status checks in other handlers.